The road tests never check two things players rely on. When the overworld map opens at Storage, Julian should appear next to the truck. After travelling into the Underworld, its ambient sound should actually be playing. Both are unguarded, so either could break silently. The tests should catch that.

RoadTests already checks that OverworldTruck.main sits on the Storage marker at the start, using the Flat distance helper with a tolerance of 2 decimal places. The later Underworld travel test checks the loaded level and the save-file variables for underworld-location and current-scene-name. Nothing checks Julian's placement or the Underworld's audio. I want a check for each, placed next to the related assertions so a failure points to the right moment.

For Julian, I find the object by name and require its flat distance from the truck to be under 2 units. A loose threshold fits, because Julian is set beside the truck, not on it. The message includes his position so a failure is easy to diagnose. For the ambience, a source probably starts in Start or a frame later, so I run 2 frames before scanning every AudioSource. I look for one whose clip is named "underworld-ambience" and that is playing, and I guard against a null clip. The existing RunFrames(3) before the Bureau trigger stays.